J19, the auto attack, is missing from the battle scene and has no test. Turning it on is also meant to cost 2 stars, but the toggle switches on even when the player has fewer than 2. Players should only get the hero swinging by himself after paying 2 stars, and a test should pin this down.

In freeauto, free_attack_onoff turns attack_onoff on whenever it is off and star_point is at least 0. That is always true, so a player with no stars still gets the auto attack, even though the toggle calls TapjoyUnity.Tapjoy.SpendCurrency(2). I'll change the guard to star_point >= 2, so the cost matches what is spent. The local star_point -= 0 line probably leaves the actual deduction to the SpendCurrency path; that needs a look.

The battle scene setup has no freeauto object for a test to find. I'll add one next to the key pad, built like the other battle pieces. I'll also move the player side onto the shared Child helper and the shared camera and effect-sound builders.

The test should check two things. First, toggling with no stars leaves attack_onoff false. Second, after awarding 3 stars the toggle turns on and leaves exactly 1. With a monster placed just in front of the hero, its hp should then drop within a second without the attack button being pressed.